Fixing a surface against a source surface gives wrong results in two cases. When the surface being fixed is rational, its weights are ignored and treated as 1.0. When the fix surface has only a few rows, the inward row-propagation passes can run to, or past, the opposite edge row. The fix should respect the fix surface's own weights and stay off the opposite boundary.

Right now adWeightsToFix is always null, and only the source weights are picked up, inside the cpSurface.IsRational() branch. The helpers treat null as all weights 1.0, so a rational pSurfaceToFix is handled as if it were polynomial even though GetCanonical has already filled adWeightsTf. I'll set adWeightsToFix to adWeightsTf when pSurfaceToFix.IsRational() and leave it null otherwise, in the same way the source weights are handled. The source branch stays as it is. The comment above both declarations needs updating so it covers the fix weights too.

The propagation loop runs at most seven times, and each pass moves lPrevPrev one row further inward. Nothing checks the row count: the old comment simply assumed more than seven rows. On a short surface a later pass reaches the opposite edge row or goes past it and overwrites it. I'll compute the fix surface's row count from eFixRowType (lVNumFix for UDirection, otherwise lUNumFix). The first pass always runs. Later passes continue only while lPrevPrev is greater than 0 and less than that count minus 1, which handles propagation from either edge. Tests should cover a rational fix surface whose weights are not 1, and a fix surface with fewer than eight rows, starting from each edge, checking that the far edge row is left unchanged.